When a cashier changes a line item's discount in the bill grid line edit screen, the item should be flagged as manually discounted. That way the price-list discount is not applied over it again. Today this screen sets a discount mode value that no longer matches the ItemDiscMode naming the rest of the sales code uses.

In the line item edit view model, when AppSettings.WebReporter.AppType.IsPriceListItemWiseDiscApplicable is on and the product's DiscountMode is Amount or its PriceListDiscount differs from the entered discount, the code sets ItemPLDiscMode to ItemDiscMode.Discount and clears InvokeSetPriceLevel. Elsewhere in the sales code the enum is now referenced as PriceListDiscount and ManualDiscount. For example, the bill-edit customization turns PriceListDiscount into ManualDiscount. So Discount is out of step, and probably no longer compiles or no longer means what downstream checks expect. I could keep an alias member, but that would leave two names for one state. Using ManualDiscount matches the value the bill-edit path already writes.

The branch is not entered when the mode is not Amount and the entered discount equals PriceListDiscount. In that case the mode is left as it was. I should still search the other ItemDiscMode usages (PriceList, Manual, Discount) across the project to catch leftovers. A test should edit a discount to differ from the price-list value and assert that ItemPLDiscMode is ManualDiscount and InvokeSetPriceLevel is false. It should also check that entering the same non-Amount discount leaves the mode unchanged.